The level-state values are confusing to read. A level nobody can play yet is reported under a name that reads like an error state, and the "unlocked" value used for tutorials is vague. The states should read plainly as locked versus newly unlocked, so unlock and tutorial checks are easy to follow. Tower unlocking and tutorial completion should keep working as players expect.

IsTowerUnlockedByLevelName looks up the state of the level named in towerUnlockConfigList for the current profile. It treats the tower as still locked when that state is EW_LEVEL_STATE.INVALID or NEW_UNLOCK. INVALID is really standing in for "this level is locked," which is misleading. PlayerProfile does a similar thing with tutorials: it stores level-state values as tutorial flags through ChangeTutorialState, compares them with GetTutorialStateOnlyOnce, and uses UNLOCK as its "done" marker. I am reworking the enum so its names say what they mean. Here the check becomes LOCKED or NEW_UNLOCK, and the tutorial code switches its UNLOCK uses to NEW_UNLOCK. The tower rule itself stays the same: a level that is locked, or only just unlocked, does not yet unlock the tower.

Tutorial states are persisted as raw ints, and the village checks use ">=" on casts, so the numeric values and their order matter. I still need to confirm the new values line up with what existing saves contain, and that every other reference to the old names is updated. Tests should pin down a few things. A locked level and a newly unlocked level both leave the tower locked, and a further state unlocks it. The skill tutorials report done once village or village2 reach the new threshold.